When the two graphs draw their red regulation line, the configured regulation values (SoKisei and ShKisei) are force-converted at the call site before positioning. The line should be placed from each value as it is declared in the configuration, so the conversion never distorts or breaks it.

Both graph-building blocks first call GraphBaseLine(g), then compute the y position of the regulation line with DataToPoint, passing ConfigClass.SoKisei or ConfigClass.ShKisei through an explicit (decimal) cast. The red line then spans from x 0 to 720. The note says a value at or above the range top lands on the top edge, so DataToPoint is presumably expected to handle out-of-range values itself. The forced cast pins the call to one conversion path and decides the type on behalf of DataToPoint. It is probably redundant or mismatched with the property's declared type, and I still need to check which DataToPoint overload each property resolves to once the cast is gone.

I will drop the cast at both call sites and leave the drawing unchanged. I am not changing the property types, because ConfigClass stays as it is. A test should check that values inside the range and values at or above the range top map to the expected y, with the latter landing on the top edge, for both graphs.